When a victim is set down (laid on the shore, placed in the boat, or dropped at a point), she often ends up facing an arbitrary direction instead of keeping her heading. The yaw she is given is tiny and unrelated to where she was facing, so characters visibly snap to roughly the same orientation. Rescued victims should keep the heading they had when placed. Separately, on the level where the fireman carries a victim out and sets them down, setting the victim down should finish the level and show the success screen. Today it does not.

In several places in ActivityManager (the shore drop-off, the boat pickup for both girl and man, and the later shore placement before switching to the vehicle panel), the code rebuilds a victim's rotation with Quaternion.Euler(0, transform.rotation.y, transform.rotation.z). One existing comment already says what is wrong with this. Quaternion.y and .z are normalised quaternion components, not degrees. Feeding them into Euler gives a yaw of at most about one degree, so the victim loses her real heading and always faces roughly world forward. A victim turned 90 degrees should still face +X after being laid down, and today she does not.

The fix is to read the angles from transform.eulerAngles.y and .z and pass those to Euler. I could instead keep the quaternion and project out the pitch, for example with LookRotation on a flattened forward vector. But the code's intent is already "zero the X angle, keep Y and Z", and eulerAngles matches that with the least change. I apply it the same way at all four sites so the man and the girl behave alike. The stale comment describing the bug goes away. One thing to watch: eulerAngles can return equivalent angles (for example 180 pitch with flipped yaw) when an object is upside down. Victims here are upright, so this should not matter, but a flipped victim could still come out oddly.

For the carried-victim drop-off, the branch clears isCarried, unparents the victim and clears LookingTarget, but never ends the level. I'll start GamePlaymanager._instance's levelComplete coroutine there, as the shore branch already does. The test fixture disables ActivityManager on the ambulance so it no longer reacts alongside the lifeguard. LevelsManager now activates levels[8] and levels[9] before the fire and pickpoint tag searches, so levels 9 and 10 get real arrow targets.

Tests should pin down these outcomes. A girl rotated to yaw 90 has her forward near Vector3.right after the shore drop-off. Dropping the carried victim shows the success panel after roughly 2.6 seconds, and the saved levelno advances to 4. The level 9 and 10 targets resolve to "Fire" and "BoatPoint". On level three, once the fire is out, the target is null, because the pick point only appears once the victim is carried.